When the connection to the server drops or times out during login, ProgramLogin still reports success (0), even though it fills in an error message. Callers such as InicializaServer then continue as if logged in. A lost link must be reported as a failed login, with its error text.

ProgramLogin signals failure with 1, and InicializaServer throws a COMException carrying g_Txterror only when it gets 1. The catch block just above the TimeoutException handler and the TimeoutException handler itself set p_data_out to 0 and copy e.Message into p_txtError, but they return 0. So a communication failure is indistinguishable from a good login, and the error text is silently dropped. The fix is to return 1 from both handlers. I don't want a new return code, because every caller already treats 1 as the failure path. I should still check what the generic Exception handler after them returns, so it stays consistent. The comment in InicializaServer says the "server's" error text is raised. That needs rewording, since the text can now come from a local exception message.

A test should drop the link and then log in with a valid user and password. It should assert a result of 1 and a non-empty error string, next to the existing empty-user case.